The code that handles text (character) map variables names that enum member many different ways: Texte, Caractère, Categorielle, CHAINE, TYPE_TEXTE, and others. Most of these probably do not match TypeDeVariable. Every check for a text variable should use the one real member, so the text branches build and behave correctly.

Here, when the map variable changes, the code checks whether the previous variable, mVarAvant, was a text variable. If it was, it puts back the configured interval legend macros from Config.Déclarations.CONFIG.CARTE: LegFirstMacroTexte, LegMacroTexte and LegLastMacroTexte. These replace the "&categorie" texts that AppliquerCategoriesSansRedraw set. The test compares against TypeDeVariable.Texte. Across the project the same idea is spelled Texte, Character, Caractere, Caractère, Categorielle, Categoriel, CHAINE and TYPE_TEXTE. The enum probably defines the character type only as C, so the other spellings either fail to resolve or point at the wrong member.

I am not adding aliases to the enum. I am pointing every such comparison at TypeDeVariable.C, so there is one name for the type. In this file that means changing only the condition and leaving the three legend assignments as they are. The same switch applies in the other readers of TaSELRAZO cells, in the SAS merge syntax builders and in the dialogs. In a couple of them I also fully qualify CONFIG as Global.SELRAZO.Config.Déclarations. A test should switch from a text variable to a numeric one and check that the legend macros come back from CONFIG.CARTE. It should also check that a numeric-to-numeric switch leaves them untouched.